Profiles that contain URL, XML configuration (plain or compacted) or FTP client settings do not survive a save and reload. The profile file writer skips these setting kinds, and the loader does not recognise the HTTP_URL, XML_CONFIG, COMPACT_XML_CONFIG or FTPCLIENT command elements. Users lose those settings, or cannot open such profiles correctly. They should round-trip with their values and user-defined flags intact.

The save path walks the settings and picks an osp helper for each kind with a chain of `is` checks, ending with DateSettingAndroid. UrlSetting, XmlConfigSetting and FtpClientSetting match no branch, so no command element is written for them. On load, a switch on the command type dispatches to the matching extractor and then sets SettingName from cmdElement.Name. It has no case for HTTP_URL, XML_CONFIG, COMPACT_XML_CONFIG or FTPCLIENT, so these fall to default.

I'll extend both places in the existing style rather than restructure the dispatch. Each new kind gets its own branch calling osp's add and extract helpers. The FTP writer also needs the FtpClientSettingUserDefines, cast from setting.SettingUserDefines, so its per-field flags are kept. XML_CONFIG and COMPACT_XML_CONFIG share one extractor, which probably tells them apart through IsCompacted. Every new case must set SettingName the same way the others do. I still need to check that the osp helpers exist with matching signatures and that the FTP user-defines cast can't see a plain UserDefines.

A round-trip test should save and reload each kind and compare fields. For URL that is Address. For XML it is FilePath, Data and IsCompacted. For FTP it is HostName, Port, the transfer paths and the PortUserDefine flag.